Importing files goes wrong in several places. Eight-digit dates come out garbled or throw. Blank lines crash the parser. Records dated after 2014 abort the whole import. The import protocol lists only the years that had no rows, and a failed save of the person table is still reported as a success. Some validation also misbehaves: one position-type exclusion never applies, the last of the twelve column pairs is never checked, and a non-numeric D14 value is kept when it should be nulled. Imports should handle current data correctly and report failures honestly.

The date helper turns an eight-character yyyymmdd string into dd/mm/yyyy, but its offsets look one-based. Substring(7, 2) on an eight-character string runs past the end and throws, so every compact date fails. The other slices are also shifted by one. With zero-based offsets of 6, 4 and 0, the output is correct. The line parser in the same file starts reading at index 0 inside an unconditional while (true), so an empty line throws IndexOutOfRangeException. I will guard the loop on LogAll.Length > 0 so an empty line returns an empty string. I will also have LoadFromFile drop lines that are blank after Trim, so stray empty or whitespace-only lines in a file never reach the parser.

Three checks are logically wrong. The test postyp != 9 || postyp != 10 || … is always true, so the block over fields 14 to 17 runs for every position type. The intent is clearly to exclude 9, 10, 11 and 15, which calls for &&. The loop that compares C against A runs only from 1 to 11, so the twelfth pair is never checked; I will extend the bound to 12. For D14, int.TryParse sets its out value to 0 on failure, so comparing RNOKPPavail with -1 never detects non-numeric text. I will use the return value of TryParse directly in the condition.

The year limits are hard-coded. The text import sizes iRecords at 20 slots (1995 to 2014), and the log-years counter uses 21. Any newer record throws when it is counted, and in the text import that ends everything through the catch. Bumping the constants would only delay the same failure, so I will derive the size from PERS_YEAR - 1995 + 1. I am assuming PERS_YEAR is the current reporting year already defined in this class, and I should confirm that. The comments need updating to say the range now runs to the current year. The other import near line 1622 still sizes its array elsewhere for 1995 to 2014. Its comment should no longer say "as in the text import", and its array size probably deserves the same treatment in a follow-up.

Both protocol summaries print a period only when iRecords[i] == 0. That produces "Імпортовано рядків: 0" for every empty year and hides the years that actually had data. The condition should be iRecords[i] >= 1.

The save through personSprServer.UpdatePersons sits in a bare catch that swallows everything, so the log still claims success with a line count. I will catch the Exception, append "ПОМИЛКА ІМПОРТУ: " plus the message to the protocol, and return false. I am choosing this over rethrowing because callers already treat a false return as a failed import, and the protocol is where users look for the reason.

Tests should cover several points. "20230115" must become "15/01/2023", and a string of the wrong length must still throw. An empty line must parse to an empty string. A file with blank lines must import the same rows as one without them. A record dated in the current year must import, while one dated before 1995 must still be handled as before. The protocol must list only years that have rows, with correct counts. A non-numeric D14 must become DBNull, while a numeric or empty value must stay as copied. Position types 9, 10, 11 and 15 must skip the fields 14 to 17 check. A mismatch in the twelfth C/A pair must now be caught. A failing UpdatePersons must yield false and an error entry in the protocol.